When the player picks up an item, nothing tells the player what they got. The HUD should show a message for each item picked up. Whether it shows every time or only once depends on the item's settings. For this, each item needs to carry the identity that holds its message. Other systems on the picking entity also need to hear about the pickup. Today only the item's own listeners do.

Right now, `Item` applies its ItemComponents to the entity that touches it. It then raises `OnPickedUp` to whoever subscribed to the item itself and deactivates. The entity never hears about it. Its `EntityEventsOwner` has death, damage and var-set events but nothing for items. So the HUD, which connects to the player and not to every item in the world, has no way to react. The item also has no notion of which message belongs to it.

I'll give `Item` a serialized `ItemId` with a read-only property. The HUD can then read the message and show mode from the item it is handed. In the pickup path, after `OnPickedUp` fires and before `Deactivate`, I call `ent.LocalEvents.SendItemGet(ent, this)`. The item is still intact at that point when listeners read it. Routing the event through the entity, rather than having the HUD subscribe to each item's `OnPickedUp`, means one subscription per player that survives items spawning and despawning.

An item without an id configured leaves `ItemId` null. Listeners probably need to tolerate that and show nothing. A test should pick up an item with an id and check that the message box appears. It should also cover the once-only mode, where a second pickup shows nothing.